When native code calls getBrepBuilderInitialData on an OdDgBrepBuilderInitialDataPE subclass written in C#, the scale the managed override produces never reaches the native caller. Native code always keeps whatever value it passed in. Anyone who overrides this protocol extension to supply B-rep initial data at a non-unit scale gets wrong geometry. The scale set by the override should flow back to the native side, the same way it does for a direct managed call.

Right now the director callback SwigDirectorMethodgetBrepBuilderInitialData, and the delegate type SwigDelegateOdDgBrepBuilderInitialDataPE_3 that exposes it to native code, both take dScale as a plain by-value double. The override itself has an out double parameter. The callback forwards with out dScale, so it compiles, but the write only lands in the callback's local parameter copy and is thrown away on return. The current doc comment even says so. The native stub marshals a double in and nothing back, so the native reference argument never changes.

The fix is to make dScale an out double in both the private callback and the public delegate signature. The marshaller then treats it as a pointer to double and writes the override's value through it. Both must change together, because the delegate is what gets bound to the callback. The native director stub probably has to pass the address of its double rather than the value. I still need to confirm that in the C++ wrapper, since a mismatch there would corrupt the stack instead of just losing the value. I'll update the doc comment to say the value is passed by reference. A test should subclass the PE, set dScale to something like 2.5 in the override, trigger the call from the native side, and check that the native caller sees 2.5 and the returned bool.